When an entry is taken out of the list-box control, whether by entry or by index, its list item goes away but its associated panel stays in the right-hand panel area. Stale panels pile up and may still show. Removing an entry should also remove its panel.

Right now mListBoxEntries_ListboxEntryRemoved only calls listBox.Items.Remove, and its comment even says the entry's panel stays in Panel2. mListBoxEntries_ListboxEntryRemovedAt likewise only calls listBox.Items.RemoveAt. So each ListBoxEntry's RelatedPanel is left behind in splitContainerParent.Panel2.Controls after its entry is gone. To fix this, both handlers need to also remove the RelatedPanel from Panel2.Controls. In the by-entry handler the entry comes in on the event args, so that is simple. The index handler only gets lnIndex, so I have to read the ListBoxEntry out of listBox.Items before RemoveAt. Afterwards that index points at a different item or is out of range. Controls.Remove does nothing when the control isn't a child, so a panel that was never added causes no error. I also update the stale comment.

One thing I am not changing is disposal: Remove detaches the panel but does not dispose it. Whether the caller expects to reuse RelatedPanel still needs a look. A test should remove entries both ways and then check that Panel2.Controls no longer holds their panels, while the panels of the other entries are still there.